The test classes for the Hall's jobs tie each test to a job number. The solo island's test names carry J85 and J97–J100, and its class summary lists those ranges. These codes mean nothing to a reader and go stale when the list is renumbered. Test names and summaries should describe only the behaviour they check, with no job codes, so they read on their own.

Today the solo island tests are named J85StartASoloAdventureWithAStakeAndAModel, J97RollTheDiceWinAFightAndLoseOne, J98AutoPlayThreeRounds, J99LeaveTheAdventure and J100BuyFromTheMerchantAfterAWin. The class summary says "(J85, J97-J100)". The numbers repeat bookkeeping that lives outside the code. The rest of each name already says what the test checks, so I drop the prefix and keep the behavioural phrase as it is. I also cut the parenthesised range from the summary. I'm doing this instead of moving the codes into a comment or trait, because keeping them anywhere keeps the drift problem. Only the names and the summary change. Bodies, the Seeded seeds and the shop row path stay the same.

The same cleanup applies to the ranch, colosseum and multiplayer island classes. Any comment that points to a test by job code needs rewording to use the new method name. The colosseum comment that mentions "jobs10's test" is one. Because xunit finds tests by attribute, renaming changes nothing at runtime. Still, run filters or docs that match "J" names would probably need a look. Two renamed tests must not end up with the same name within a class.